Several tool pages exist in the app but can't be opened from the main window: Storage, File Finder, Browser Privacy, Background Apps, Software Updates, Performance Baseline and Recovery Center. Selecting them should navigate to their pages. Longer labels such as "Storage Analyzer & Drive Health" should also reach the Storage page.

MainWindow keeps a dictionary from navigation tags to page types, and it covers entries like "SystemInfo", "Repair" and "InstalledApps". A second dictionary maps display names to tags, and it already maps "Storage" to "Storage". But no page type is registered under that tag, so navigating there probably falls through and nothing opens. The same gap applies to FileFinderPage, BrowserPrivacyPage, BackgroundAppsPage, SoftwareUpdatesPage, PerformanceBaselinePage and RecoveryCenterPage. I'll register each page type under a tag that matches its name, which keeps the existing convention.

Storage should also be reachable through longer labels, "Storage Analyzer" and "Storage Analyzer & Drive Health". The name-to-tag lookup appears to be an exact key match, so I'll add both as aliases for "Storage". I won't loosen the lookup to prefix matching, because that could send unrelated names to the wrong page.

The tags for the other six pages still need a check against the XAML NavigationView items and any name aliases. A test should confirm that every tag resolves to its page type, and that the alias names resolve to the Storage tag.